The tree-node helpers in Module1 still type their node pointers as opaque sized blocks such as NativeBlock120Bytes45. From the signature alone you cannot tell that these are string-keyed tree nodes, which makes the map and iterator code hard to read and easy to misuse. The node pointer parameters and returns should carry a descriptive type across the module, with no change to layout or behaviour.

Today SetIteratorNode, AsTreeNodeHandle and ReadTreeNodeHandle take or return std.NativeBlock120Bytes45 pointers. The bodies only store or reinterpret raw addresses. SetIteratorNode writes _Pnode into the first eight bytes of the iterator. AsTreeNodeHandle casts the storage to a pointer-to-pointer. ReadTreeNodeHandle dereferences the iterator's first long. Nothing reads fields through the block type, so its name carries no meaning beyond the size. The free paths elsewhere still pass 120 bytes per node, which confirms what the node is.

I'm retyping to std.StringKeyTreeNode rather than adding casts at the call sites. The other helpers that handle these nodes, such as InitNodeLink, DeallocateNode, InitIterator and DeallocateBlock, are being moved to the same type. A partial rename would force casts between the two names, so it has to land in one pass. Sibling files are doing the same thing for the 32-byte uint nodes and the 64-byte string nodes. The new type must be exactly 120 bytes, and its layout must match the old block, because callers still do offset arithmetic such as the +32 value offset. The deallocation helpers hardcode 120 as the element size.

The bodies stay identical apart from the cast target, so behaviour should not change. Any remaining reference to NativeBlock120Bytes45 in files not yet touched still needs a look, so nothing is left mismatched. A worthwhile test asserts that sizeof(StringKeyTreeNode) is 120. It should also round-trip a node pointer through SetIteratorNode and ReadTreeNodeHandle to show the same address comes back.